Label printing to TSC printers has two faults. When a print job fails partway, for example on a null argument or a library error, the method returns false with the error text, but the printer port stays open, which can get in the way of the next job. Also, a barcode that contains letters but happens to be 8, 12 or 13 characters long, such as "A1234567" or "ITEM00000042", is sent as an EAN or UPC symbology it cannot be encoded in. Failed jobs should release the port, and codes that are not all digits should print as Code 128.

All three Print methods in TSCPrinter call TSCLibDeclare.openport(printerName), build the TSPL commands inside one try block, and catch System.Exception, setting message to "打印异常：" plus the exception text and returning false. The class summary says each method opens the port, sends one label and closes it. On the failure path, though, nothing calls closeport. Any exception after openport, such as a null price reaching memberUnitPrice.Length in the strike-through loop, leaves the port open.

The obvious fix is a finally block that always closes the port, but I don't want to close a port that never opened, or call closeport a second time on the normal path. I haven't checked how the success path closes the port. So I'll keep the result of openport in a local, opened, set to 0 before the try. In each catch I'll call closeport only when opened is 1, which I take to mean the library opened the port. If openport itself throws, opened stays 0 and nothing is closed. The success path stays as it is, so the catches are the only part that changes. I'll update the class summary to say a caught error closes the port if it was opened.

GetBarcodeType switches on barcode.Length alone. Length 8 runs an EAN-8 check digit over the raw characters and picks EAN8 or UPCE, 12 picks UPCA, 13 picks EAN13, and other lengths fall back to Code 128. The check-digit sum adds char codes, not digit values. The existing comment says that for digit strings this still gives the right check digit, but for letters it gives nonsense, and UPCA and EAN13 can't encode letters anyway. So I'll switch on the length only when every character is between '0' and '9', and on 0 otherwise. That sends any code with a non-digit to the existing default, which is Code 128, without touching the 8, 12 and 13 cases. The summary and the comment on the 8-character case need to say digits instead of characters.

Edge cases. A null barcode still throws, now from the digit check instead of from .Length, and the caller's catch still handles it, which matches the summary. An empty string passes the digit check with length 0 and goes to the default branch as before. All comes from System.Linq, so I need to check the file already has that using.

The barcode test in the tests project loops over code and expected type pairs and checks the "barcode 40,146,{type},..." command from DefaultTag. It should gain "A1234567" and "ITEM00000042", both expecting "128", next to "PLU42". Those two are the cases that used to hit the EAN8/UPCE and UPCA branches by length. The existing EAN13, UPCA, EAN8 and UPCE cases must still pass, which shows all-digit codes are unaffected.

Closing the port after an error is harder to test, because TSCLibDeclare talks to the printer library directly. A test would probably need a way to replace that library call. Otherwise I'll confirm by reading that each catch closes only when opened is 1.